In the code that removes a duplicate cut-point pair from a face edge, the debug text shown in the message box is kept in a variable called `str`. The name says nothing about its role. The variable should be renamed so the code is easier to read, and the program's behaviour must stay exactly the same.

When a cut point `cp` is not `nearestCutPt`, the current code records `cp.edge.cutPoints.Count` three times into a string: before the pair is removed, after `e.cutPoints.Remove(cp)` and `cp.edge.cutPoints.Remove(cp.cutPtOnBooleanObject)`, and after the block that works on `cp.edge`. It then shows that string, followed by "\r" and `e.cutPoints.Count`, with `System.Windows.Forms.MessageBox.Show`. The variable holding the text is named `str`. That name only tells the type and hides the fact that this is the message shown to the user. I will rename it `message`. This is the same kind of cleanup as the neighbouring renames from `flag` to `nameTaken` and `nearEdgeBox`.

This is a pure rename. The counts, the order of concatenation, the ", " separators and the "\r" stay exactly as they are. I am not removing or changing the message box here, because that would change behaviour. The variable is local to this block, so no other code refers to it. There is nothing new to test beyond checking that the message text is identical.